The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables reference FentaTro.Common.Model only to use the IndexType enum's Clustered and NonClustered values. The Doctor model should no longer depend on that namespace. Every table's index definitions must still describe the same clustered or nonclustered indexes, so schema checks and generation behave exactly as before.

Each table file imports FentaTro.Common.Model and sets IndexType to IndexType.Clustered on its primary key and IndexType.NonClustered on its other indexes. That import exists only for those enum values. To drop the dependency, I'll write the values as plain numbers: 1 for clustered and 2 for nonclustered. I still need to confirm that these match the enum's underlying values, or the meaning of every index silently flips. The IndexType property on the index definition also has to accept an integer. That means it is probably typed as int, or is changing to int in the same effort, and I need to check that. Another option is to copy the enum into the Doctor model, but then two definitions would have to be kept in step.

The edit is mechanical, but it has to reach every table file in Model_1000000.Tables. Any file that keeps the old enum reference after losing its using will fail to compile. I also need to find whatever consumes IndexType and make sure it still reads 1 as clustered and 2 as nonclustered. A test should pin that down: primary keys come out clustered, other indexes come out nonclustered, and IsUnique and the column lists are unchanged.